Lookups of where an article or category should open, and of article redirects, fail on installations whose database object owner or object qualifier is set. The module builds its SQL by wrapping the whole owner-and-qualifier prefix plus table name in one pair of square brackets. A prefix like an owner followed by a dot then no longer resolves to the real table, so the queries cannot find their tables. These queries, and the same pattern elsewhere in the module, should work with any configured owner and qualifier, including none.

In this file, every query that reads LanraVexNews_WhereToOpen, LanraVexNews_ArticleWhereToOpen or LanraVex_ArticleRedirects builds its table reference from QuasaRiaConnectionManager.GetOwnerAndQualifier() followed by the table name. The whole thing is wrapped in a single pair of square brackets. Where the WHERE clause qualifies PortalId or ModuleId with the table name, that qualifier is bracketed the same way. The portal, category, article and module values are already passed as parameters. Only the identifier part is concatenated.

The prefix probably carries the owner followed by a dot, and then the object qualifier. Inside one bracket pair, SQL Server treats a dot as part of the identifier rather than as a separator between schema and object. So it looks for a single object whose name literally contains the dot, finds none, and the query fails. With an empty prefix the brackets are harmless, which is probably why this only shows up on some installations. The comments code has a worse version of the same issue: it puts a hard-coded [dbo]. in front of the bracketed prefix. That would repeat the owner whenever the prefix already contains one.

I could keep brackets by splitting the prefix into owner and qualifier and bracketing each part on its own. But that means parsing a string whose exact shape I'd rather not assume here. It would also need a helper that every call site in the module goes through. The simpler fix is to concatenate the prefix and table name with no brackets, so the prefix supplies its own dot and SQL Server parses it as schema plus object. I'll drop the brackets and the hard-coded [dbo]. in the other files that use the same pattern, so the module is consistent. Brackets around plain column names such as [TabId] or [ReplayLevel] stay as they are, because they contain no prefix.

Edge cases: an empty owner and qualifier must still produce a valid unqualified table name, and it does, since the result is just the bare table name. A qualifier containing characters that need quoting, such as spaces or reserved words, would no longer be protected. That probably isn't a configuration anyone uses, but it is a behavioural difference worth knowing. The column-qualified references in the WHERE clauses must use exactly the same unbracketed form as the FROM clause. Otherwise SQL Server will fail to bind them. I'll change both places in each query together.

The comment above the first query says the prefix is concatenated into the "bracketed" table name. I'll reword it so it no longer claims brackets. The rest of the comment still holds: identifiers can't be parameters, and the values are parameterised. Beyond this file, the comments, tags, article-category and token queries carry the same wrapping. I'll strip it there too. Any other files that build SQL from the owner-and-qualifier prefix still need a look for the same bracket or [dbo]. pattern.

A test should run these lookups against a database configured with a non-empty owner and qualifier. It should check that the where-to-open and redirect queries return the stored TabId and ModuleId for a given article, portal and module. It should also cover the variant that filters by portal only. A second case with an empty owner and qualifier should confirm that nothing regresses there.